The coin bookkeeping in CoinsController is cluttered with integer casts on values that are probably already integers, in both the challenge reward path and RemoveCoins. These make the arithmetic harder to read and can hide real type mismatches. The arithmetic should read plainly, with coin behaviour unchanged.

Today the challenge reward path copies coins into currentAmount, adds coinsNew into targetAmount and writes that back to coins, wrapping each step in an (int) cast. RemoveCoins computes an int target from coins minus coinsToRemove and then casts that int to int again before assigning it. In RemoveCoins the cast is plainly a no-op. Elsewhere it is probably one too, if currentAmount and targetAmount are declared as int. Their declarations still need a check. If either is a float, dropping the casts would stop the code compiling, and that would mean the field type is the real thing to fix.

I am only removing the casts, leaving the order of operations, the coinsWon update, the log line and the save to the child's data as they are, so nothing should change at runtime. A test should pin down that adding a challenge reward raises coins and coinsWon by coinsNew, and that RemoveCoins lowers coins by exactly the given amount and stores that value on the playing child.